The lottery draw form refers to lottery modes and user-pool types by names that the setting's enums no longer seem to use (Train/Grab, AllUsers/SpecifiedUsers), so it is out of step with them and probably does not build. The form should use the current names (RANDOM/GROUP, ExcludeUsers/Restrict), and mode switching and winner picking should behave exactly as before.

The form reads clLotterySetting.LotteryType in two places. One is the switch that hides or shows panelItems. The other is in GetNextUser, where only the Train case pulls UsersType and UsersList from the setting. GetNextUser starts usertype at AllUsers, and the pool check tests for SpecifiedUsers. The enum types probably now define RANDOM, GROUP, ExcludeUsers and Restrict instead, so this file is the one still using the old member names. I only rename the references and keep the logic as it is. RANDOM takes the Train branch and keeps panelItems hidden. GROUP takes the Grab branch and shows it.

The default usertype needs care. The comment says that with any type other than the pool type, the list is an exclusion list. So the old AllUsers default maps to ExcludeUsers, and SpecifiedUsers maps to Restrict. I update the doc comment and the inline comment to the new names so they match the code. I leave the retry-limited loop alone. A test should check three things. RANDOM hides the item panel and GROUP shows it. Restrict with a non-empty list draws only from that list. ExcludeUsers skips the listed users when picking a winner.